The star rating for a move is meant to reflect how long the player took since their previous move, but it currently keeps measuring from a stale time, so ratings drift downward over a game. Also, the coin balance in the game screen does not pick up shop purchases. New players are shown different default balances on different screens. Coins should stay current and consistent everywhere.

CheckCLickingTime compares DateTime.Now against lastclickingtime. More than 15 seconds gives one star and 8 seconds or less gives three. Nothing in it moves lastclickingtime forward, so unless another place resets it, the gap keeps growing through the game and later moves are rated against an old reference point. The simplest fix is to stamp lastclickingtime with the current time at the end of the method, after the rating is decided. That way each call measures the time since the previous rated move. I still need to check where lastclickingtime is first set and whether anything else assigns it, so the first move of a game gets a sensible reference and I don't reset it twice. A test should pin down that two moves a few seconds apart earn three stars even late in a long game.

ScriptUpdatingLong already re-reads removeanimalscount and removelinescount from PlayerPrefs each second so shop purchases show up. Coins have the same need, so I'll read them there too, with the same guard, which means no refresh while GameInfos.GamePaused is true. The default is 1000. The end screen currently falls back to 100, so I'll change it to 1000 as well, or a player without a saved balance sees two different numbers. A test should check that a purchase updates coins within a second while unpaused.